The "Send" button in the "Send Text To LED Display" group on the QQSCallerDemo form is named tbSendToLed, and its click handler is tbSendToLed_Click. The "tb" prefix is what the form uses for text boxes, as in tbLedText right beside it. So anyone reading the designer code, the handler or the UI tests sees the button as a text box. I'd like the button to follow the form's prefix convention for buttons. The form should look and behave exactly as it does now. Only the control's name, its handler and the tests that click it by name should line up.

Right now the designer creates a System.Windows.Forms.Button called tbSendToLed. It adds the button to gbLedShow, places it at (433, 21) with size 75×23, TabIndex 2 and text "Send", and wires its Click event to tbSendToLed_Click. The field declaration near the bottom of the designer file uses the same name. In that group, tbLedText is the actual text box, so the shared "tb" prefix invites confusion. The problem is purely the name. Nothing about behaviour is wrong.

I'll rename it to btnSendToLed everywhere it appears in the designer: the constructor line, the Controls.Add call, the section comment, the property assignments, the Name string and the field. The Click hookup will point to btnSendToLed_Click. Because the designer names the handler, I also have to rename the method in the form's code file in the same step, or it won't compile. I'm renaming the handler rather than keeping the old handler name on the new control. Visual Studio generates handler names from the control name, and a mismatched pair would just recreate the confusion. The body of the handler stays as it is.

The Name property string matters beyond compilation. The UI tests find controls by that string through Click("tbSendToLed"), so the LED test has to switch to Click("btnSendToLed") for both of its clicks. A string lookup won't fail at compile time. It will only fail when the test runs, which is why I have to update the test alongside. I should also search the project for any other literal "tbSendToLed" or reference to the old handler, such as resources or other forms, and check that nothing else still uses it.

The existing LED test already covers what I need once it uses the new name. It types "A001" into tbLedText and clicks the button. It expects the log entry with size 64x16 and font 宋体 12, then the font-lib variant after cbUseFontLib is checked. If both assertions still pass, the button is found under its new name and the handler is still wired up.